The VFD display sometimes stays stale. If sending the text or the icon to the VFD server fails partway through, the program still records the new value as already shown, so it never retries and the display keeps the old content. The text and icon should only count as shown once the server has accepted them. Separately, the log box collects an extra blank line on every entry.

Right now, in the text branch, `region.OldStrVFD` is copied from `region.StrVFD` before `Thread.Sleep(5)` and `Put_AP_ShowString`. The comment there even says the catch path only resends when creating or naming the COM object failed. If `Put_AP_ShowString` itself throws, the old and new values already match, so nothing retries. The icon branch has the same problem, because `region.VFDIcon.Old_Value` is set before the send. The fix is to record each value only after `Put_AP_ShowString` returns. For the text I record `shwstr`, the string actually sent, not `region.StrVFD` read again. If `StrVFD` changes during the call, the newer text then still differs from the old one and gets sent on the next pass. I would not add a retry inside the try block: the existing change-detection, which probably compares old and new values in the loop or the catch, already handles resending once the marker is honest. I should check that path to confirm it compares `OldStrVFD` against `StrVFD`.

`SetText` inserts the text at the top of `textBox1` and then adds `Environment.NewLine` at the end of the whole box. Callers such as the icon logging already pass their own newline, so every entry leaves one more blank line at the bottom. Dropping that append is enough. A test should make `Put_AP_ShowString` throw once and check that the same text or icon is sent again afterward. It should also check that the log gains exactly one line per `SetText` call.